Opening a box that contains a manager card can crash the client or leave the reward flow broken. When GameManager.Instance.AddNewMyManagerCard returns nothing for a received card, the code goes on to use the result anyway. The box-open handling should skip that card's setup and go on processing the rest of the reward instead of throwing.

In the NetManager handler for box-open results, each entry in webRes.m_cRecvPlayerCardList whose base card code falls in the manager range (below 300000000) goes to GameManager.Instance.AddNewMyManagerCard. The code then writes slotIndex and activeSkillCount on the returned ManagerInfo and logs the acquisition through FenretoLogManager.GetPlayerCard with the OPENBOX kind. Nothing checks whether the returned managerInfo is null. So if AddNewMyManagerCard yields null, a NullReferenceException aborts the loop and everything after it. That includes the itemCode/itemCount handling that the following comment describes. Which inputs make it return null still needs a look in GameManager. A probable case is a code with no table data, or a unique ID that already exists.

I'll put the two field assignments and the log call inside a null guard. The log should fire only when a manager was actually added, so it belongs inside the guard too. Returning early or throwing would lose the rest of the reward, so skipping just this card is better. The code after the guard runs for both outcomes. A test should feed a manager-range card for which AddNewMyManagerCard returns null and confirm three things: no exception, no OPENBOX log for that card, and the later cards and item slots still processed.